The test helper class that drives the analyzer window has a redundant way of reading the status bar. A static `Status` forwarder on the window test class only calls the shared UI helper. The window's own startup wait also digs into the first item of the `StatusStrip` by hand instead of using the shared helper. Tests should read the status text through the single shared helper everywhere. That way there is one place that decides how the status is read, and the window test class carries no pass-through members.

Right now the window test wrapper reads status in two different ways. Its startup code waits with `Ui.Find<StatusStrip>(window).Items[0].Text.EndsWith(": Ready")`, plus a check that `window.Providers.Items.Count > 0`. It also exposes `public static string Status(Form form) => Ui.Status(form);`, which does nothing except forward to `Ui.Status`. The tests then mix these. The start/stop test calls `Window.Status(window)` to check for ": Started", "128x32 images" and ": Stopped", and the add-creator test waits on `Window.Status(window)` ending with ": Null path.".

I plan to delete the forwarder and point every caller straight at `Ui.Status`. I will also rewrite the startup wait so it uses `Ui.Status(window).EndsWith(": Ready")` and keeps the providers-count condition as it is. I chose this over keeping `Window.Status` and routing the startup wait through it. The helper adds no behaviour, and `Ui` is already the shared home for `Find`, `Run`, `Post`, `Answer` and `WaitFor`. Keeping status reading there is consistent.

One thing still needs a look. `Ui.Status` probably reads the same first `StatusStrip` item that the startup wait reads today. If it reads a different item or trims the text, the ": Ready" wait would behave differently, so I will check its body before relying on the swap. With the forwarder gone, any other file that calls `Window.Status` would stop compiling. I'll search the project for such callers and update them too. No new test is needed. The existing tests already assert on the exact status suffixes and the "128x32 images" text, so they will catch any mismatch in how the status is read.